The device monitor window lets users type device names straight into the grid, and that works poorly. A mistyped or out-of-range name gets no feedback and simply never shows a value. The always-present blank new row and in-place editing mix badly with the values the monitor keeps writing into the same grid. Deleting a row relies on the keyboard. I want a clear way to add a device by name and remove the selected one, with a visible error for a name the controller cannot read. The list itself should be read-only.

Today dgvDevice is an editable grid. The user types a name into the device column. dgvDevice_CellEndEdit trims and upper-cases it, fills in the comment, rebuilds the list with getDeviceList and calls LDB.MLCMonitor.DeviceMonitorUpdate. dgvDevice_UserDeletedRow does the same after a row is deleted. ListedNames filters the rows on its own: a name counts only if it matches "^[XYMATCDVZ][0-9]+$", passes LDB.Device.isCorrectDeviceName and is not already listed. Anything else is dropped without a word. So a typo looks like a device that never updates. DeviceDataUpdate has to skip the new row. It also writes the status and value cells on every refresh, which probably disturbs a cell the user is editing. Comments are filled once in the Load handler.

The root problem is that the grid does two jobs: it takes input and it shows live data. I want to split those. A text box with Add and Remove buttons above the grid takes the input. The grid becomes ReadOnly, with AllowUserToAddRows and AllowUserToDeleteRows off and full-row selection. Add upper-cases and trims the text and checks it. On a bad name it shows the "Input Error" message with what was typed and adds nothing. On a good name it adds the row with its comment, clears the box and calls one shared ListChanged helper, which does getDeviceList and DeviceMonitorUpdate. Enter in the box acts as Add. Remove takes the current row, if there is one, and calls the same helper. The swap form is moving to the same add/remove pattern, so the two windows will behave alike.

Validation moves out of ListedNames into a static check that other forms can call. The value-writing form has the same regex-plus-isCorrectDeviceName test, and it should use this check too. The check takes a letter from the device set and one to six digits, then asks isCorrectDevNum about the number for that device type. The type comes from the letter's index in ld.Device.DeviceType, cast to TDevType. That assumes the array order matches the enum, and I still need to confirm it. Capping the digits at six keeps int.Parse from overflowing on long input. The check rejects constants, index registers and Kn groups.

Since every row now comes from Add or from MLCMonitor.DeviceNameList, and those names are already normalized, ListedNames only needs to drop duplicates. DeviceDataUpdate no longer needs the new-row check. Add does not refuse a duplicate row, so ListedNames still has to collapse duplicates before the list goes to the monitor. The constructor fills each stored name's comment when it adds the row, so the comment loop in Load goes away. Remove on an empty grid does nothing.

The refresh should also stop rewriting cells that have not changed. I'll route status and value through BitDeviceMonitorForm.SetIfChanged, which the register monitor is moving to as well, so an unchanged value does not repaint the grid on every step.

The designer side needs work too. It needs a top panel holding the text box, set to upper case with a short MaxLength, and the two buttons. The old CellEndEdit and UserDeletedRow hookups come out, and the new Click and KeyDown handlers go in. A test should cover these points. A valid name like D100 is added with its comment and reaches DeviceNameList. Lower case or padded input is normalized. An out-of-range number, a bare letter, a seven-digit number and an index form are each rejected with the error and no row. Removing a row updates the monitor list. A name added twice is sent only once. The value-writing form should accept and refuse the same names as the monitor does.